In the VersionInfo helper that builds an integer from a version's Build and Revision, the padded revision string is held in a variable called minorValue. It actually holds the revision, so the name misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method zero-pads version.Revision when it is below 10 and otherwise uses Revision.ToString(). It concatenates that with version.Build and runs int.TryParse on the result. If the parse fails it throws an Exception with the Portuguese "Número de versão inválido." message. The local that holds the padded revision is named minorValue. That is wrong, because System.Version's Minor is a separate component that this code never touches. Someone reading the concatenation could think it joins Build and Minor. I'll rename it to revisionValue and update its single use in String.Concat. This is the same kind of naming cleanup going on in the neighbouring files.

Nothing else changes. The comment about a missing revision (-1) becoming "0-1" still holds. So does the comment about overflow throwing. Callers only reach this when IsThreeDotPattern is true. A test should confirm the output is unchanged, for example that Build 5 with Revision 3 gives 503 and that an overflowing concatenation still throws.